When the user leaves the SendData tab of the start-up wizard, the mail mode they picked (MAPI or SMTP) is saved and then read back from the registry before the radios and SMTP box are set. If that read-back comes back empty or different, a MAPI choice silently turns into SMTP and the stored SMTP details are skipped. The screen should always reflect the mode the user actually selected, while still saving it.

Right now the SendData case writes "MAPI" or "SMTP" to EmailUsing through gf_SaveRegSetting. It then sets ls_RecMode from gf_GetRegSetting for the same key, with an empty default. Only the exact text "MAPI" re-selects MAPI. Anything else, including an empty string, checks optUseSMTP and enables GrSMTP. The stored SMTP fields load only when the value upper-cases to "SMTP". So the UI depends on a registry round trip, when the value I need is already in hand from optUseMAPI.Checked.

I'll compute ls_RecMode once from the radio, save that same value, and drive the radio, GrSMTP and SMTP-detail logic from it. I'm keeping the save, because other code probably reads EmailUsing later. With this, ls_RecMode can only be "MAPI" or "SMTP". The empty-value path the old comments described can't happen anymore, so I'll rewrite those comments and trim the later note that says the radios were "read back". The ToUpper comparison stays correct. Reusing ls_RecMode for txtDBEmailTo afterwards is fine, because the mode branches have already run by then. IIf returns an Object that gets assigned to a String. That already compiled when passed to gf_SaveRegSetting, but I'll confirm the project's Option Strict setting.

A test should pick MAPI and check that optUseMAPI stays checked and GrSMTP disabled even if the registry read would return something else. It should also pick SMTP and check that GrSMTP is enabled and the stored SMTP details populate the fields. Finally, it should check that EmailUsing still gets written with the chosen value.